The report query in the AWS data layer builds a dynamic pivot-style SELECT from a list of column names. When the date range or material selection produces many columns, the generated column lists and SQL text get cut off. The query then fails or returns wrong columns. This happens in both the integrated and non-integrated database modes. The report should work no matter how many columns the selection produces.

The method assembles a T-SQL batch in a StringBuilder. Which branch it takes depends on Common.Veltevex.IntegratedDbMode. Both branches declare @ColName, @ColNames and @ColNameAdd as varchar(4000), and @selectSQL as nvarchar(4000). The batch probably concatenates column names into @ColNames and @ColNameAdd, then builds @selectSQL from them and executes it. SQL Server silently truncates an assignment that overflows a fixed-length variable. Once the combined column list passes the declared size, the dynamic statement is cut off mid-token, and the execution either errors or runs a different query than intended.

The simplest fix is to make these four variables (max) types so they can hold arbitrarily long text. I could instead enlarge them to varchar(8000). That only moves the cliff, and nvarchar cannot go past 4000 without max anyway. Changing only @selectSQL would not help either, because the column lists would still be clipped before they are spliced in. Both branches carry identical declarations, so I have to change both or the fix only holds in one mode. The short variables such as @dtFrom, @dtTo and @MaterialNo hold bounded values and can stay as they are.

One thing still needs a look. If any string literal is concatenated ahead of a max variable, the result can drop back to 4000/8000 characters when no operand is max-typed. I should check how @selectSQL is assembled further down. A test should run the report over a range wide enough to produce column text longer than 4000 characters, in both modes, and check that every expected column comes back.